Tapping a gacha draw in PopupGacha sends the draw request even when the player has no ticket and too little ruby (rare draw) or coin (normal draw) to pay. Instead, the player should be told they lack the currency and be offered the shop's ruby or coin tab, so a doomed draw isn't attempted and buying is one tap away.

Today the click handler only guards on b_Busy, then builds ToS_gettinggacha with purchaseType and sends it, leaving any shortage for the server to reject. A draw is paid only without a ticket, so I check the matching ticket count first: userGachaTicket when purchaseType is 1, userCoinGachaTicket otherwise. Only when that count is zero or less do I read the price from MasterData's startTable ("gacha_ruby_price" or "gacha_coin_price") and compare it with userRuby or userCoin. A strict less-than means having exactly the price still draws. I check on the client rather than parsing a server error, so no request goes out and the prompt stays consistent.

When short, I open PopupSystem with INGAME_BUY_CASH, call SetBuyCash with "RUBY" or "COIN", and on OK load the sell data for that kind and open PopupGoods on the matching tab, then return without sending. A test should pin that a ticketless, underfunded draw sends no request and that OK opens the shop on the right tab, while a ticket or enough currency still draws.